Across the components, code that generates communication objects from group addresses keeps casting fields like KNX_group, knx_group and the Wago sensor and partition groups to KnxGroupAddress before it reads groups or calls hasKNXGroup. Where the declared type already gives these members, the casts are redundant. They make long calls hard to read and hide mistakes. The generation code should read the groups directly and behave exactly as it does today.

In this method, each rule with a non-null KNX_group and at least one group builds its main communication object. It passes groups[0] to GenericComponent.KnxGroupIntoCommObjExt, setting the last flag to true when Count > 1, and stores the result in v._main_comm_obj. It then attaches groups[1..] to that object and returns false if the helper hands back any other object. Every access to groups goes through ((KnxGroupAddress)v.KNX_group). The property is probably already declared as KnxGroupAddress, or as a subtype, which would make the cast a no-op. If so, dropping it changes nothing at runtime. If the declared type is actually a base class that lacks groups, removing the cast will fail at compile time, so I need to check the declaration and not assume it.

I prefer deleting the casts to adding a local variable for the cast value. The local would shorten the lines but leave the misleading hint that a downcast is needed. The null check, the Count > 0 guard, the start index of 1 and the identity comparison all stay as they are. The same cleanup is needed in the other components: the gateway fromKnx rules and HasKNXGroup, the Wago sensor and partition groups, the Modbus slave data points, and the (GenericComponent) cast on _parent. A test should check that rules with zero, one and several groups produce the same objects and the same false return as before.